The web test setup is flaky. It polls for the SQLite database file to show up and be non-empty, sleeps, and then seeds it, and this races with the starting site. Requests to the local test server can also get routed through a system proxy. Tests should wait for the site to actually be up before seeding, and should reach the server directly.

Right now the setup starts the server process and then waits with Until until the copied App_Data/dalrebex.db exists and has a nonzero length. It then sleeps 500 ms and calls Fill on that file, and only after that waits for Get("") to return non-null. The file check is a poor readiness signal. The app is probably still creating or initialising the schema when the file first becomes non-empty, and the fixed sleep only hides that. A better signal is already in the code: the site answering a request means startup, and probably database creation, has finished. So I drop the file polling and the sleep, wait on Get("") first, and then call Fill with the same connection string built from the path.

Get also uses a default WebClient, which picks up the machine's proxy settings. On a machine with a proxy configured, the requests to 127.0.0.1 could fail or hang, and Until would then never see a response. Setting Proxy = null on the client forces direct connections. A test should pin down two things: setup finishes and seeded data is visible through the pages, and it does so even when a system proxy is configured.